The interstitial ad page often shows no background colour. The colour is written into the page's CSS as its plain text form after a "#", and unless that text happens to be bare hex digits the browser ignores the rule and the configured background is lost. The interstitial should always show its configured background colour.

Right now the interstitial builds its HTML by putting "#" followed by InterstitialAd_Model.Interstitial_Model.Full_BackgroundColor.ToString() into the body,html background-color rule. The comment above that line already warns that this only works if the string form is bare hex digits. Full_BackgroundColor is probably a Xamarin.Forms Color, and its ToString text is not a hex triplet. The browser then throws away the declaration and the page falls back to its default background. The banner view in Adview builds its WebView CSS the same way, so I want one shared conversion that both places call. That is why the interstitial should call a static helper on Adview, Adview.ToCssHex, which writes the colour's RGB channels as hex digits. Adding a second local formatter here would let the two views drift apart.

The helper writes only RGB, so the colour's alpha is not carried into the CSS. Each channel needs two digits with leading zeros, or dark colours come out malformed. I also rewrite the comment so it describes the RGB hex output. A test should check that a known colour, such as pure red or a colour with a low channel like 0x05, produces exactly the expected six hex digits after "#" in the generated HTML.